Exporting to Excel from the hold/position query view uses the delivery-record export settings and the delivery-query grid name. As a result, the file comes out with the wrong column layout for what the user sees. The export should match the hold query view and its grid.

Both Export2Excel overloads pass T2FuncCons.HangQueryDeliveryRecord to ExcelHelper.GetExprotLst. The override also hardcodes the grid name "dgvHangDeliveryQuery". That looks like code copied from the delivery-record screen. This view model now backs a hold-type query, so the export probably picks up the delivery record's column mapping and grid identity instead of the hold grid's. I'll switch the function constant to T2FuncCons.QueryHoldType in both overloads. In the parameterless-name override I'll also use "dgvHangHoldRT" as the grid name. The internal overload keeps taking dgvName from its caller, so only its constant changes. The list passed stays LstDelivery in both.

I still need to check that QueryHoldType has an export configuration for "dgvHangHoldRT", and that the grid control on the view really has that name. Otherwise GetExprotLst may fail or export no columns. A test should export from this view and check that the columns and headers match the hold grid, not the delivery-record layout.